If the nginx endpoint provisioning is interrupted after the site is linked into sites-enabled but before the marker records that this deployment enabled it, the rollback deletes the conf in sites-available and leaves the sites-enabled link behind. That link now points at a missing file, so `nginx -t` fails and nginx cannot load its configuration, which breaks every site on the host. Undo should leave nginx in a valid state in this case too. It should still never touch a link that points somewhere other than the conf this deployment created.

Today Ensure runs in a fixed order. It writes the marker with only `site={name}`, then writes the conf into sites-available, then runs `ln -sfn` into sites-enabled, and only after that seals the marker with SiteEnabledByUs. On Undo, when the seal is present, it removes the link and fails if `rm` fails. When the seal is absent it does nothing to the link, then deletes the conf and the marker. The gap is a failure after a successful `ln` but before the sealing write, for example a full disk. The marker exists without the seal, so Undo deletes the conf and leaves a symlink pointing at nothing. nginx then refuses its whole configuration.

I don't want to move the seal before the `ln`. Then a failed `ln` would look like "we enabled it", and Undo would remove a link that may have belonged to someone else. Instead I keep the seal's meaning and add an unsealed branch. It removes the link only when `readlink` on it returns exactly the site path we are about to delete. In that case the link is ours in every way that matters, and it would be left dangling anyway. I write it as one probe: `test "$(readlink link)" != site || rm -f link`. If there is no link, or the link targets something else, the test succeeds and nothing happens. I ignore the probe's result on purpose: if that cleanup fails, the rest of the rollback should still run. I also need to update the doc comments on SiteEnabledByUs and the two step comments, which still say the unsealed rollback never touches the link.

The test should build a provisioner whose ops fail only on the WriteFileAsync that carries the "enabled-by" seal. Ensure should throw, Undo should return true, and `nginx -t` should pass afterwards. That shows the dangling link is gone.